The Android button renderer keeps its two text colours in variables with misspelled names that also mislead. The one named like a default actually holds the enabled colour, and the other holds the disabled colour. Rename them so the code says what it does, with no change in behaviour.

The renderer reads two resources. "DisabledTextColor" goes into defaulTextColor and "ButtonLightText" goes into defaulItemColor. It then calls SetTextColor with one or the other depending on Element.IsEnabled. Later, when the background equals "DisabledColor", it forces defaulTextColor again. Both names are misspelled, and "item" versus "text" says nothing about which colour is for the enabled state and which for the disabled one. A reader can easily swap them, and that matters here because later checks deliberately override the colour. I'll rename them disabledTextColor and enabledTextColor after the states they serve, not after the resource keys.

This is a pure rename. The resource lookups, the ternary and the override order stay exactly as they are. I still need to update the later disabled-background branch so it uses the new name. Nothing outside this method refers to these locals. Any existing check on the text colour should pass unchanged, so no new test is needed.